With floor dual currency enabled, collecting money read from a terminal does not supply the terminal ISO code and national currency to the dual-currency query. That path fails or returns wrong amounts. The terminal path should receive these values, so terminal collections reconcile correctly in dual-currency mode.

Today the method always binds @pStackerCollectionId and @pCageMovementId. It adds @pTerminalISOCode and @pNationalCurrency only when isFloorDualCurrencyEnabled is true and operationType is CageOperationType.FromGamingTableClosing. The comment says the dual-currency query is for gaming table closing. The query that actually needs those parameters is probably the one used when reading from a terminal, so the terminal path misses them. The gaming table closing path gets parameters its query may not use. The fix is to change the condition to CageOperationType.FromTerminal and correct the comment.

I still need to check where the SQL text is chosen. That selection has to use the same condition, or a query that references @pTerminalISOCode will fail with a missing parameter. I also need to confirm that the gaming table closing query does not reference these two parameters. Tests should cover both operation types with dual currency on and off, and check that the terminal ISO code and the national currency from GetNationalCurrency are bound only for FromTerminal.